In the Settings screen's key bindings grid, the focused selected row is drawn with the window background and normal text, so it cannot be told apart from the other rows. Disabled entries also use normal text colour and look editable. Selection and disabled state should be visible, as in other property grids.

The designer code for pgKeyBindings sets three colours by hand. SelectedItemWithFocusBackColor is SystemColors.Window and SelectedItemWithFocusForeColor is SystemColors.ControlText, which wipes out the highlight on the row that has focus. DisabledItemForeColor is SystemColors.ControlText, so read-only items look the same as editable ones. These values override the PropertyGrid defaults, and those defaults are what users expect.

I could set the colours to SystemColors.Highlight, HighlightText and GrayText instead. Deleting the three assignments is simpler, though, and the grid then keeps following the system theme. I still need to check that the resx applied by ApplyResources, and any code-behind, does not set these colours again. The SelectedGridItemChanged handler and the other settings stay as they are. A test can open Settings and check that these three properties are probably back at their PropertyGrid defaults.